The interpolated radial gradient theme brushes fail when no interpolation colors are configured. They should instead fall back to the brush's default colouring. Their hash codes should also agree with equality, so equal gradient settings hash alike and behave predictably when cached or compared.

Today InterpolatedRadialGradientSettings builds its brush with CreateEllipseBrush and always assigns interpolationColors to PathGradientBrush.InterpolationColors. If that field is null, the GDI+ setter probably throws, so one missing setting breaks painting. I will guard the assignment so a null blend leaves the brush's own colours in place. I won't substitute a made-up default blend, because the brush already has sensible defaults. The sibling radial brush class in C1.Win.C1Themes has the same unconditional assignment, so it needs the same guard.

GetHashCode currently mixes in interpolationColors.GetHashCode(). A ColorBlend probably hashes by reference, while equality probably compares the blend's contents, which still needs a look. If so, two equal settings can hash differently. Hashing only CenterPoint.X and CenterPoint.Y is weaker but stays consistent with Equals. Tests should check that a brush is created when the blend is null, and that two settings with equal but distinct blends give the same hash.